Every test class in the TimeBiller test suite sets up its own copy of the same scaffolding. Each one builds a fresh CommonData over a new test database, makes a plain time entry, creates temporary file names, lists entries back, and reaches private form fields and handlers by reflection. These copies have already drifted apart. Some build the data directly, others go through a real program start with a private settings folder, and some attach extra pieces. The tests should share a single way of starting fresh data, so every test runs on the same starting state and setup changes happen in one place.

In this report and export test class, a private NewData helper builds a CommonData. It sets dbData to TestDb.Create() and AppConf to a new Configs. Five tests call it: CSV export, XML export, client summary, grand totals, and expense report. The file also carries "using TimeBiller;" even though the class already sits in the TimeBiller.Tests namespace, so that line is probably redundant. The other test classes have the same kind of helper under different names. BackupTests has Data(). TransferTests has Data(), which also attaches an InkCtrl. BillingTests has StartData(), which points APPDATA and XDG_CONFIG_HOME at a fresh temp folder and then calls Program.StartData(TestDb.SchemaFile). Entry builders, TempFile, Entries, Field and Call are copied around in the same way.

The root problem is duplication, and because of it the tests do not agree on what "fresh data" means. I plan to add a single TestDb.Start() and have every class use it. I want it to follow the program-start route, with an isolated settings folder per call, because BillingTests and the Excel export test already need that route. The simpler direct construction that NewData uses would not be enough for those tests. That does mean these report tests will now run on data from a real program start instead of a bare Configs. The filter, summary and export assertions should still hold, but that needs a look once the helper exists.

In this file only two things change: the NewData helper and the redundant using go away, and each call becomes TestDb.Start(). I am keeping the local Entry and AcmeInMarch helpers. Entry takes a status and rate that the shared Entry(client, when, hours) does not cover. Other files need the same treatment. They should import TestDb statically, drop their copies of TempFile, Entries (which now takes an explicit filter argument), Field and Call, and build entries on top of TestDb.Entry while still setting their own rate and status. The Excel test can then drive the real File > Export > Excel handler and answer the file dialog, where before it called the grid exporter directly.

The existing tests are the check. All five tests here should pass unchanged on the shared start, with the CSV quoting, the XML round-trip through DataRec, the per-client and per-status totals, and the ordering of expenses by date all unchanged. Each Start() call must hand out its own database and settings folder so that tests cannot leak state into each other. The archive test relies on this, since it loads into a second Start() and expects only the archived entries there.